The guard that decides whether to return the "TryForceDoor" message checks the local console's virtual-com window twice. The second check should target the LP console's window, so the condition covers the right window and the message shows up when it should.

Right now the guard builds an OR of three window-state tests. Two of them read the PrgVirtualCom for OSTarget.pupitreLocal: one asks whether it is not Closed, the other whether it is not Opening. For one window, one of those is always true, so the whole condition always passes. The "TryForceDoor" sentence, with the local window's translated name put in place of "Lancer detranslation ", is then returned every time. The PrgScannerIndiv check below it can never be reached. The third test was meant to look at the pupitreLp window, and the local target was probably repeated by a copy slip.

The fix is to change that one target to OSTarget.pupitreLp. The message text and its replacement with the local window's translated name stay the same. After the fix, a test should show that when the local window is Closed, the macrocode editor is Open and the LP window is Opening, the guard no longer returns early and control reaches the scanner check. It should also show that changing any one of those states still brings back the TryForceDoor message.